Several admin handlers create a ConfigDB object, and in one place a NewsCategoryDB object, then never use it. In this page, the five cache "Update" buttons each build one before clearing the cache. The dead locals add noise, mislead readers into thinking configuration is consulted, and may trigger unused-variable warnings. Please remove them without changing what any handler does or prints.

Each of lbtUpdate_Click, lbtUpdateList_Click, lbtUpdateNews_Click, lbtUpdatePrice_Click and lbtUpdateSearch_Click creates a MeltaRo.Utility.ConfigDB named configDB. It then calls RemoveAllCaches() and writes a success message, and configDB is never read. The object only costs a construction. The one thing I have to check is whether the ConfigDB constructor has side effects, such as loading settings or opening a connection, that something later relies on. I expect it doesn't, but I'll confirm before deleting. The same pattern shows up in the other admin pages, a stray ConfigDB in the save handler and the Action handler, and an unused NewsCategoryDB in both news delete paths, so I'll clean those up at the same time.

I'm leaving behaviour alone on purpose. The comment says every Update button clears the whole cache, not just the page named in its message. Narrowing that would be a separate, visible change, and it isn't part of this cleanup. A test only needs to confirm that each button still empties the cache and writes its exact message, for example "Success renewal List.aspx". The news delete paths should still delete and re-page as they do now.